The wrapper in the soldetec namespace that reads the response code and message and frees the native response does redundant pointer work: it casts `response` to `BaseResponse*` it already is, and copies it to a local to null-check again. This should be simplified without changing behaviour.

Right now the response-code and message getters take `response`, cast it to `BaseResponse*`, and call `getRespCode()` or `getMessage()` through that cast. `deleteResponse` first checks `response != null`, copies it into a local `baseResponse`, checks that local for null again, and then calls `destroy(1u)` before setting `response` to null. The nested null check can never fail, because it only repeats the outer one, and the local copy adds nothing. In `deleteResponse` the local is assigned from `response` with no cast, so the field is probably already typed as `BaseResponse*`, which would make the getter casts no-ops too. I still need to confirm the field's declared type before dropping them.

The cleanup is to call the methods directly on `response` and, in `deleteResponse`, call `response->destroy(1u)` under the existing outer check. The guards, the `GC.KeepAlive(this)` calls, the string conversion and the reset to null all stay. If other files cast the same field the same way, they probably want the same treatment. A test should pin that the code and message strings still come back the same, that a null response still returns nothing, and that calling delete twice destroys only once.